Singleton calls across the codebase are spelled with the full generic base type, as in SingletonBase<GunData>.Instance, MonoSingletonBase<UIManager>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. This is noisy and hard to read. It also ties every caller to the base class each type happens to use. The wanted outcome is a plain TypeName.Instance call everywhere, with no change in behaviour.

In ResourcesManager, LoadAllUIGun and LoadAllUIAnimalModel reach GunData and EnemyAnimalData through SingletonBase<T>.Instance to get the ID list and each prefab name. Then they pass the names to LoadUIModels. Other files do the same with several wrappers. PlayerData, LevelInfoPanel and GameUIPanel mix SingletonBase, MonoSingletonBase and SingletonMonoBehaviour. I rewrite each access as GunData.Instance, EnemyAnimalData.Instance and so on.

For the data classes, a static member inherited from the generic base is reachable through the derived type's name, so no wrapper is needed. The MonoBehaviour singletons should resolve the same way. I should still check each type, LocalizationManager included, to confirm that Instance binds to the right base and that no class declares its own Instance that would shadow it. The logic stays as it is: the int.Parse on gun IDs, the string IDs for animals, and the same resource paths. This is a pure refactor. The test is that the project compiles and that the UI gun and animal model lists load the same objects as before.